In the Wbp3023 and Wbp3022 forms, the quantity labels built with K1dt101Converter and K1dt110Converter are formatted from the resource object alone, not from the line they sit in. Each row should show its own line's quantity and unit, so the figures match the item being displayed.

Right now the number row binds each label with Binding(".", converter, source: Resource). Setting source makes the binding path "." resolve to the Resource object itself, so the converter only ever receives that object as its value. The label therefore ignores its own BindingContext, which is probably the line item. So the quantity and unit text comes from Resource rather than from the line being shown.

I'll drop source and pass Resource as converterParameter instead. The path "." then resolves against the inherited BindingContext, and the converter still has the resource when it needs it. The same pattern appears in CreateK1dt102Label in Wbp3023 and in label4 and label5 in Wbp3022, so those change in the same way, and the comments need rewording. The converters themselves probably need to read the value as the line and the parameter as the resource; I still need to check that. A test should bind a row to a line with a known quantity and check that the label shows that line's quantity and unit.